The electrical switch scripts check whether both breakers are on by comparing each flag against a local `true` variable, declared just for that purpose in `Update` and `OnMouseUp`. That is noisy and hard to read. The checks should test the `VariblesTwo.Electrical1`/`Electrical2` flags directly. Door-unlock and monster-hide behaviour must stay exactly the same.

In `Electrical2`, both `Update` and `OnMouseUp` declare `bool t = true` only so they can write `VariblesTwo.Electrical1 == t & VariblesTwo.Electrical2 == t`. Comparing a bool to true gives back the same bool, so the local adds nothing. I can test the two flags directly and drop the locals. I am keeping the non-short-circuit `&` that is already there. The existing comment says it gives the same result as `&&` here, and both sides are plain static field reads with no side effects, so switching operators would be churn without benefit. When both flags are set, `CloseDoors` and `GirlMonster1` still get deactivated. The distance gates on `MeHand` and `MePlayer` stay as they are, and so do the RED/GREEN toggles.

`Electrical1` has the same pattern with `bool1` and `&&`, so it gets the matching cleanup. Otherwise the two switches would read differently. A quick check should confirm three cases. With only one switch on, the doors stay closed. Turning the second one on, by hand tap or by mouse, opens them. A tap out of range still runs the combined check.